The object pool's spawn extensions carry more convenience overloads than the project uses. Position-plus-rotation without a parent, for both GameObject and component prefabs, and the no-argument spawn for component prefabs appear to have no callers. The pooling API should be trimmed to the overloads that are actually used, so it is smaller and easier to maintain. Spawning behaviour must not change.

ObjectPoolExtensions offers a ladder of Spawn overloads that all forward to the full form taking prefab, parent, position and rotation, filling in null, Vector3.zero or Quaternion.identity. Three rungs look dead. One is the GameObject Spawn(position, rotation). Another is the generic Spawn<T>(position, rotation). The third is the parameterless Spawn<T>() on a Component. I am removing just those three. The remaining forms stay as they are: parent plus position, position only, and parent only, along with the full form they delegate to. I am not rewriting the family into a single method with optional parameters, because that would change the signature every existing caller binds to.

Before deleting them I still need to search the whole project for calls. This includes calls resolved through the generic form, where a component passed with only a position and rotation would silently pick Spawn<T>. Any caller I find moves to the full form with an explicit null parent and the same position and rotation, so its behaviour is identical. The check is mainly that everything compiles, and that the existing tests exercising spawning and recycling still pass without change.